The checkout-queue code uses names that say the wrong thing, which makes it hard to read and easy to misuse. The queue manager's methods take a shopper but call it `helper`. The queue-growing routine's output is just called `num`. One flag named `noComplete` is true when every queue is complete. Another named `canAdd` is true when nothing could be added. The companion queue classes have the same problem with names like `matrix`, `point0` and `ii`. I want names that match what each value holds, with no change in behaviour, so the next person reading the pathing or checkout logic isn't misled.

In PayQueueManager, every public method that works on a shopper takes a ClientAI and calls it `helper`: ContainsCharacter, GetQueuePosition, GetClosestPoint, JoinQueue, UnJoinQueue, FollowQueue, CanPay and IsClerkCheckOutComplete. The type is ClientAI, the queues hold it in `aiQueue`, and the checkout data stores it as `ai`. So the parameter is a client, and the word "helper" suggests some other kind of actor. Renaming it to `client` in each method brings the signatures in line with the type and with the nearby CheckOutQueue code, which already uses `client`.

FindNextPoint is the worse case, because its names state the opposite of the logic. It sets `noComplete = true`, then clears it if any queue has `isComplete == false` or `isPlayback == true`. If the flag survives, it returns true. The flag therefore means "all queues are complete and none is in playback", so I'll call it `isAllComplete`. The ref parameter `num` receives the sum of every queue's `queuePoint.Count`, so `pointCount` says what the caller gets back. Further down, `canAdd` starts true and drops to false as soon as TestPoint accepts a direction. When it stays true, the queue is marked complete. It really means no cell was added, so `isNothingAdded` reads correctly next to `queue.data.isComplete = true`. TestPoint's `_queue` is the only underscore-prefixed parameter here, so it becomes `queue` like everywhere else.

I'm keeping this to names and not restructuring. I could invert the flags, for example start with a "some incomplete" flag and return its negation. That would mean touching conditions, and the point of this work is that behaviour stays identical. A pure rename keeps the comparisons, the `maxLength = 8` default and the return paths exactly as they are, and the change stays easy to check by reading. The same applies to the sibling classes. In CheckOutQueue, `matrix` is just an alias of `store`, so the alias goes and `store` is used directly. The look-at vector `point0` and the path point `point2` become `lookAt` and `pointAhead`. In PayQueue's save and load, `ii` becomes `clientIndex`.

There are a few edge cases to check. Renaming a parameter to `client` or `queue` could shadow a field of the same name in PayQueueManager. Each method body only ever meant the parameter, so behaviour wouldn't change, but I still need to look at the class fields. Inside TestPoint, no local named `queue` exists alongside the parameter, so nothing collides. Renaming a `ref` parameter is safe for positional callers. Any caller that passes it by name, as `num:`, would stop compiling, so I need to grep the callers of FindNextPoint. Dropping `matrix` is safe only because it was never reassigned. I'll confirm that nothing else in that method still refers to it.

Nothing else has to move as long as callers pass arguments positionally, and the comments stay accurate. I'll leave the Chinese comments and animation keys such as "收银" untouched, since string keys are runtime data and not names.

A test should prove nothing changed. FindNextPoint should return true exactly when every queue has `isComplete` set and `isPlayback` clear. The value written to `pointCount` should equal the total of the queue point counts. A queue whose four neighbours are all walls or already closed should end up marked complete after one call. A queue with an open neighbour should gain exactly one point, and that map cell should become a wall. For the client methods, join, position lookup, CanPay (head of the queue with a clerk present) and unjoin should behave the same before and after.